The block debugger overlay shows the highlighted block's name, chunk index, top height and position, but it says nothing about the biome. When I inspect terrain I also need to see which biome generated that spot. The panel already seems to have a text slot for it, but that slot is never filled.

In VoxelPlayerController, the debug routine switches on displayBlockDebuggerOBJ and writes text into children 0, 2, 3 and 4: the block name, highlightIndex, noiseHeight from BlockGen.HeigthByNoise(noiseByName["Height"]), and blockOBJPosition. Child 1 is skipped, so the panel never shows the biome. I plan to fill child 1 with "Biome: " plus biomeName, following the same pattern as the other fields. The value has to come from the same noise data (noiseByName and noiseHeight) that is already computed there, so the biome cannot disagree with the "Top" value. The surrounding code probably gets it from BlockGen.BiomeToUse. I still need to check that biomeName is the biome type's class name and not some display label.

The test should rebuild the same inputs independently. That means a FastNoiseLite seeded from World.current.seed, then BlockGen.CreateNoiseByName, then BiomeToUse with HeigthByNoise. It should then assert that the shown text contains the biome type's name. The existing assertions for block, index, top and position stay unchanged.